The cross-reference report lists the same entry twice when two references differ only in how the raw address is written, for example "%MW1" versus "%mw1". Entries that display the same address, object and rung should count as one, so the report has no visible duplicates.

Right now the hash code of ReportCrossReferenceData is built from the raw Address, Object and Rung, then Code and Index. Two references whose raw address differs only in case hash differently. Distinct then keeps both, even though the user sees identical rows. Equality should follow what is displayed. So I base the hash on DisplayedAddress, DisplayedObject and DisplayedRung, and keep Code and Index as they are. Equals probably compares the raw fields too. It has to move to the displayed fields in step, or the hash and equality contracts break. I still need to check it.

A case-insensitive comparison on Address alone is another option. I prefer the displayed fields because they already show the normalized form, and they cover Object and Rung as well. Null displayed values hash to 0, as before. The test builds two references with the same displayed fields and Address values "%MW1" and "%mw1", and asserts that Distinct yields a single item.